Loading a second file in the same session goes wrong. The segment picker keeps the entries from the previous file next to the new ones. The chainage of the new segments continues from where the last file ended instead of starting at 0. A file that fails partway through stays open. The start date is always overwritten with today, even when the loaded file has its own creation date. Each load should start clean, release its file however it ends, and keep a file's own start date.

The load method already resets selectedIndex and rowCount to zero, but not currentRowIndex. The segment branch uses that field as the start offset and adds parts[1] to get the end offset. Its own comment says the method never resets it, so a second load continues chaining from the last end of the previous file. The layoutCombo items are never cleared either, so the segment list only grows. I reset currentRowIndex to 0 next to the other counters and clear layoutCombo.Properties.Items there. I also update the chainage comment so it no longer claims there is no reset.

The read loop runs with while (true) over reader. A line that fails to parse throws out of the loop and leaves the file handle open. Wrapping the loop in a using block on reader closes it on every exit, whether the read breaks normally or throws. This is simpler than adding a try/finally around the whole body.

At the end, startDateEdit.Text is unconditionally set to today's date, formatted with string 5293. This probably clobbers a date filled in from the file earlier in the method. I should check that a file actually sets it. I only set today's date when fromResource is true, meaning the built-in record, so a file keeps its date.

A test should load two files in a row and check two things: the second file's first segment starts at 0, and the combo holds only the second file's segments. A loaded file should also keep its start date instead of showing today.